In the test harness, a level scene has no briefing. Each test adds its own briefing object and wires the cars, controls and canvas into it. So nothing checks that a level opens the way the game does: briefing shown, cars, controls and canvas hidden until the player closes it. This test should open the level as a scene, use the briefing that scene builds, and check that the cars stand on the start marker, facing 90 degrees, once the briefing is closed and they start.

Right now this test calls OpenLevel, builds a "Briefing" object with a TaskinfoScript, and assigns Taskinfo, Cars, CarCTRLS and SceneCanvas to it by hand. After two Steps it expects the cars on the marker at 90 degrees. That only works because the cars start while this hand-made briefing is attached late. I am moving the briefing into the level's own build: it becomes the first object, ahead of the canvas with its timer and loading overlay. Because it runs first, it can hide those objects before their scripts start.

That breaks two things here. OpenLevel is changing to also step once and call TaskInfoClose, since most tests want to drive. This test wants to see the briefing open, so it must call Scenes.Start and EngineLoop.OpenScene itself. The scene now owns the briefing, so the test fetches it with Scenes.Get<TaskinfoScript>("Briefing"). If the test made a second one, the two would fight over the same objects.

Placement timing is the subtle part. While the briefing is open the cars are inactive, so their start-placement logic probably has not run. Asserting the marker position before closing would only pass by accident. So I move the position and 90-degree rotation checks to after TaskInfoClose and one more EngineLoop.Step, which gives the now-active cars their first frame. The test should still pin down everything else. Before closing: texts, ground colour and active track are right, cars, CarCTRLS and SceneCanvas are inactive, and Taskinfo is active. After closing: those three are active, Taskinfo is hidden, and the cars sit on the marker.